The pyrometer driver hard-codes the Modbus start registers for its normal read (0) and its calibration read (0x0020) as bare numbers. These should be tied to the device's named register map, so the requests stay readable and follow the map if it changes.

Right now the normal read request R1 and the calibration request Cal are both MB_RD requests against SlaveAddress. R1 starts at address 0 and reads 14 registers into _ReadData. Cal starts at 0X0020 and reads 12 registers into _CalReadData. Nothing in those literals says which register each block begins at. The extemp driver is getting the same treatment, with its start addresses taken from its address enums. For this driver I want the start addresses to come from the pyrobus register definitions: the Modbus-address register for the normal block and the gain register for the calibration block.

An enum member does not convert to a number on its own, so each start address needs an explicit cast. I use ushort here. The field's declared type still needs a look to confirm that the cast fits. I am not changing the quantities of 14 and 12, or the buffers. That means the named members must resolve to exactly 0 and 0x20, or every read shifts. A test should pin that down: the built requests should still carry start addresses 0 and 0x20, with the same quantities as before.